Two things go wrong around the end of a round. Pressing Escape while the game-over screens are still sliding in, or pressing it twice while they slide back up, leaves the menu in the wrong place or in the wrong mode. When a slow-motion powerup runs out, it also switches off fast bullets that another powerup turned on. Escape should only act once a slide has finished, and each powerup should only end its own effect.

In MenuNavigation.Update, Escape calls slideUp whenever onGameOver is set, even while moveDown is still bringing the screens in. The other Escape branch, which calls slideLeft, checks moveRight and moveLeft but not moveUp or moveDown. A second Escape during the slide up can probably reach slideLeft once onGameOver clears, and that changes menuMode away from the mode just played. I add the missing moveUp and moveDown guards rather than queueing the key press, because dropping input during a slide is the simplest behaviour that stays consistent. In Powerup.powerupOff, the coroutine clears every effect whose flag is true, not only its own. I will gate each branch on type as well, so an expiring slow motion no longer clears powerUps.fastBullets.

The tests need to pin down both cases. For the menu, I step one frame at a time until "game over" first appears and press back right away. The menu should stay at the down position of about 1333.3, and retry should still work. After the next game over, two backs in a row should leave menuMode at "airstrike" and y at 0. For the powerups, I set game.cannon.fastBullets by hand during slow motion, the way a fast bullets shot would. When slow motion ends, fastBullets must still be true and drag must be back to 0.